Items the viewer hands to the attachment pool go nowhere today, so the pool view has nothing to show. The attachment controller should keep the pooled attachments, store them in the pool folder, and let the pool view load them, optionally reloading from disk.

The controller interface in the Infrastructure namespace currently offers only upload-related members such as CheckUploadPrerequisits. Nothing gives the pool view access to the attachments the viewer sends with NFAddToAttachmentPoolEvent. Because the pool view probably reaches the controller through INFAttachmentController and not through the concrete class, the interface needs a GetPoolItems(Reset, ShowMessages, Worker) member. It returns IList<NFAttachmentInfo>, so I have to add System.Collections.Generic, System.ComponentModel for BackgroundWorker, and Elvobex.Common.

The controller subscribes AddToPool to the event. It holds a cached list under a lock, appends the incoming items, and writes them as JSON to the pool file inside the pool folder. GetPoolItems reads the file when Reset is set or on the first call. It returns a copy of the list so callers cannot change the cache. If the file cannot be read, it returns null, and it shows a note when ShowMessages is set. A missing file gives an empty list. Worker stays unused for now. The test should publish the event, check that the pool file exists, and confirm that the pool view model loads and filters those items.